Several test files each carry their own private helpers for the same jobs: setting a private serialized field on a component by reflection, and copying an ArraySlice into a list. The duplication is noisy and drifts. Tests should use one shared way to do each.

In the triangle-box intersection test, Create builds an inactive GameObject and adds a TriangleBoxIntersectionTest. A private SetField helper then uses reflection with Instance | NonPublic to set m_triangle and m_box, and only after that is the object activated, so OnEnable sees the fields the way it would when loading a scene. The localization tests already call a Set extension on components, wrapped in their own Add<T> helper. The slice tests each define a local Items or ToList. I'm moving all of them to shared helpers. Set probably returns the component, so adding a component and setting its fields fits in one chain, and the per-file wrappers can go.

The ordering has to stay the same: every Set call must run while the GameObject is still inactive, before SetActive(true). Otherwise OnEnable would see null references. I still need to check whether Set looks up non-public instance fields the way SetField did. Once SetField is gone, System.Reflection is no longer used here, so its using directive goes too. No behaviour should change. The existing tests should pass as they are, and that shows the shared helpers do the same work as the local ones.